The PicsAid dialog has a button labelled "All Displayed Photos", but in the code it is still named btnAllDisplayedTracks, and so is its click handler. This looks like a leftover from code that once worked on tracks. Anyone reading the visibility setup or the handler, or looking the control up by name in a test, runs into a name that does not match the label or the domain. The control and its handler should be named after photos. The button should behave exactly as it does now: same label, layout, dialog result, and selection value.

In this dialog class, btnAllDisplayedTracks is a Button whose Text is "All Displayed Photos". Its DialogResult is OK, it sits at (98, 112) with size 114×23 and TabIndex 11, and its Click event goes to btnAllDisplayedTracks_Click. That handler sets mainWin.photosSelection to 1 and closes the form. The btnWholeiPod path leads to photosSelection 0. Several mode branches toggle the button's Visible flag along with btnCancel, btnWholeiPod, btnOk, btnMoreInfoOnDiskMode and checkDontShowAgain. Only one branch shows it, the one that also shows btnCancel and btnWholeiPod. The others hide it.

Nothing is functionally wrong. The problem is naming: the identifier says "Tracks" while the label and the whole namespace are about photos. The mismatch misleads readers, and it leaks into tests that find the control by its Name string.

I want a plain rename to btnAllDisplayedPhotos. The handler becomes btnAllDisplayedPhotos_Click to keep the designer's control_Event naming pattern. One alternative is to just change the Name property string. That would leave the field and handler inconsistent with the runtime name, which is worse than now. Another is to rename only the field and keep the old handler name. That keeps half the mismatch and breaks the convention the designer would produce. Because this file has both designer code and hand-written logic, all references have to move together: the field declaration, the five visibility assignments, the constructor call in InitializeComponent, the designer comment, every property assignment, the Name string, the Click wiring, Controls.Add, and the handler definition.

The edge cases are about what must not change. The Text stays "All Displayed Photos". DialogResult stays OK. Location, Margin, Size, TabIndex and UseVisualStyleBackColor stay as they are. The order in Controls.Add stays the same, so z-order and layout don't shift. The visibility logic in each branch has to keep its exact true/false pattern. The handler body still sets photosSelection to 1 and calls Close.

Outside this file, the test in PicsAid.Tests calls Ask(win, 2, "btnAllDisplayedTracks"), which looks the control up by name. It has to switch to "btnAllDisplayedPhotos", or it will fail to find the button. Anything else that reflects over control names or refers to the old handler probably needs a search too. If the form has a .resx holding entries keyed by the old control name, that needs a look as well. Renaming through the designer or with a refactoring tool would keep these in step, but I'll check them either way.

The test should keep asserting what it does today. Mode 2 shows the selection buttons. Clicking btnWholeiPod returns DialogResult.OK and sets photosSelection to 0. Clicking the button now found as "btnAllDisplayedPhotos" returns DialogResult.OK and sets photosSelection to 1. A lookup by the new name that fails should make the test fail clearly rather than pass quietly. That pins down both the rename of the Name property and the unchanged behaviour behind it.